When a check is voided, the cancel reason typed in the cancel-reason screen should appear unchanged in that check's details opened from the voided/reissued check list, punctuation such as dashes and ampersands included. Nothing currently guards that path from save to display, so a future change could alter or truncate the reason without anyone noticing. A regression test should cover it.

The path I want covered starts in JALVOTIXChkVELDADORCancelReason. It is built with a '#'-joined check key and "0", and saving through cmdSaveClose stores whatever is in txtCancelReason. Later, JALVOTIXChkVELDADORVoidOrReIssuedCheckList shows voided checks in dgvRetPrintSummary. Double-clicking a row opens jalriFenChkBlankForm in "CANCEL" mode, and that form shows the reason in lblCancelReasonText0. I pick "Damaged - torn & stained" because a dash and an ampersand are the characters a save or display step could plausibly drop, escape or treat specially. I compare the label's Text exactly, not what the label draws on screen. If a label treats '&' as a mnemonic, that changes only the drawing, so comparing rendered output would be misleading. I also avoid '#', because that character separates the fields of the keys.

I use the existing LogIn, Host and Press helpers and write no new fixtures. I don't fire the grid's double-click event. Instead, I build the same key that the double-click probably builds: the checkNbr, printdate, unqid and dbserver cells of the first row, joined with '#'. This keeps the test clear of event wiring while exercising the same form. It assumes the check just voided lands in row 0, and I still need to confirm the list's ordering. The form is disposed at the end.